Looking up users by first and last name in a domain stops partway whenever a matching account has no given name or surname. Only the users collected so far come back, along with an error. Every match should be returned, with the missing name simply left empty.

Right now UserAbfragen builds a UserInfo for each principal the search finds. It reads givenName and sn from the underlying DirectoryEntry and calls ToString on their Value. When an account has no givenName or sn attribute, Value is null and ToString throws. The doc comment says what happens next: the partial list is returned and AusStatus holds the error. So one service account or half-filled user truncates the results. I'll use a null-conditional call, so a missing name becomes a null Vorname or Nachname rather than an exception. That is simpler than skipping such entries, and it keeps the account visible to the caller. The doc comment needs rewording to match.

samAccountName keeps its plain ToString. Any user principal should have it, so I'm leaving it alone. EMail already goes through UserPrincipal with a null-conditional. Callers that show Vorname or Nachname probably need checking for null handling. A test should use a directory entry that has no sn. It should confirm that all matches come back, that the name field is null, and that no error is reported.